The Perseus project tests each carry their own copies of the same helpers. The image layer tests, the holder tests and the job queue tests each write grey TIFF files by hand, or round-trip objects through DataContract XML, in slightly different ways. Any fix to one copy has to be repeated in the others, and they drift apart. I want one shared way for every test class to write a TIFF and to save and reload an object. Separately, an uncalibrated TIFF should report a field width and rotation of zero, not NaN, and the tests should expect that.

Today `ImageLayerTests` has its own `WriteTiff`, which takes a file name, combines it with the test's folder and returns the path. It also owns the private INI tag (65100) and registers a LibTiff tag extender in a static field so the tag can be written. It has a private `SaveAndLoad` that serialises to a `MemoryStream`, rewinds it and deserialises. The job queue tests have a second `SaveAndLoad` that goes through a UTF-8 string and takes an optional edit function. The holder tests open a `Tiff` by hand for the fiducial image, and do their own serialise-to-string and regex edit for the old-format case. That is three overlapping copies, and the INI tag extender lives in a class that the other tests do not go through.

I will move both helpers into `TestHost`, which every test class already uses for services and temp folders. For `SaveAndLoad` I will keep the richer version, the one with the optional `Func<string, string>` edit. The plain image layer round-trip is just the case with no edit, and the holder's old-format test can pass its regex replacements as the edit instead of serialising inline. Going through a UTF-8 string should be lossless for what `Maps.Common.Utils.DataContractSerializer` writes. A leading byte-order mark would decode to a character and encode back to the same bytes, but I will check that the image layer round-trips still compare equal.

`WriteTiff` changes shape. It takes a full path and returns nothing, rather than a name resolved against a folder the helper knows about. That is because the holder test writes into a subdirectory of the project under a generated name, and the static helper has no folder of its own. The image layer callers use `Path.Combine(folder, ...)`. The holder's two hand-written scanlines become one eight-value pixel array with width 4, and the helper splits that into two rows of four.

The tag extender moves with `WriteTiff`, along with the INI tag constant, the chaining to `parentExtender`, and the `FindFieldInfo` guard against merging the field twice. One edge case concerns when it runs. The extender is set up by a static field initialiser, and `WriteTiff` touches only the constant, not that field. Nothing in the method forces the type initialiser to run first. The same was true when it sat in the test class, but I should probably confirm that `TestHost`'s statics are initialised before the first `Tiff.Open`, for example through `RegisterServices` or `Log`. Otherwise an INI-tagged write could silently lose the tag.

After the move, the `BitMiracle.LibTiff.Classic`, `System.Text` and serializer alias usings drop out of the three test files, and `TestHost` gains them. The `[assembly: CollectionBehavior]` stays as it is. Because the extender is static, registering it once in one place is also cleaner than one registration per test class.

In `TheCalibrationComesFromTheTiffsIniTag`, the plain TIFF now should read zero for `HorizontalFieldWidth` and `LayerRotation` rather than NaN. `StagePosition` should still be `Position.Empty` and `IsAligned` should still be false. I still need to look at how `ImageLayer` fills these when the INI tag is missing, so the expectation matches the real default. The other tests should pin down that nothing else moves. That covers 8- and 16-bit TIFFs still loading with the same pixels, the XML description still being picked up, the saved layer keeping its position, field width and alignment, and the holder's old-format conversion still producing the same offsets through the shared edit path.